The item analysis page titles each section with the wrong name. The heading for "Section 1" shows the module's own title or the wrong section's title instead of that section's name, for example "Part One". Each heading should show its own section's title, so teachers reading the analysis can tell which part of the exam the rows belong to.

In the section loop, j is the 1-based section number used for the heading and for the Section column of ItemResults. The code builds sSectionTitle by passing j straight to GetModuleSectionTitle along with the module ID. That lookup reads the module's rows in Modules, and row 1 holds the module's own title. The first section's title therefore sits in row 2, and section j's title sits in row j + 1. Passing j reads one row too early, so section 1 gets the module title and every later section gets the title of the section before it.

I'll pass j + 1 only at this call. The "Section " + j prefix and the ItemResults numbering stay as they are. I'll also fix the comment so the row offset is written down. Changing GetModuleSectionTitle itself could break other callers that already account for the offset, and that needs a look before touching it. A test should pin the heading to show "Section 1: Part One" on both the student-linked and the gradebook ItemAnalysis pages.